The sales-by-product invoice form no longer refreshes its office, product, category and brand lists when those catalogs change elsewhere. It still listens for the old observable event names. It should refresh on the consolidated "Actualizar…" events so users always see current data.

In frmVentasProductosFactura, UpdateFromObservable switches on TiposEventosObservables members named CargarOficinas, CargarProductos, CargarCategorias and CargarMarcas. For each it awaits the matching Cargar method. The event set is being consolidated into Actualizar… members. Other observers also move onto ActualizarOficinas, ActualizarProductos, ActualizarCategorias and ActualizarMarcas: frmProductoPromocionesCrear, frmCalculoMaxMinPedidos and frmVentasImpactosVendedor. So the old names here probably no longer compile, or no longer match whatever publishers raise.

I only rename the four Case labels and keep the reload calls the same. This form has no bodega or IVA branch, so I add none. Adding an alias in the enum would keep two names for one event, which is what the consolidation removes. I still need to check that publishers raise the Actualizar values, and whether this form uses any ApiEstado result names that are also being renamed elsewhere. A test should notify each of the four events and confirm that the matching list reloads.